Several sound and object helpers use one-letter or overly generic local names, such as `o` for the juice options in the fade routine and `c` for matched channels. These make the code harder to read and review. I want descriptive local names, with behaviour exactly unchanged.

In the fade routine of SoundFactoryInstance, `o` holds the BBJuiceOptions built from BBJuice.Options. It gets RealTime() when useTimeScale is false. It gets an end callback that calls RemoveSound() when autoDestroyOnSilence is set and target is at or below zero. Finally it is passed through Single("fade") to BBJuice.Juice. The name says nothing about any of this, so I am renaming it to `options`. Nothing else about the method changes: the lerp delegate, the time argument and the single-tween key "fade" stay identical.

This is only a local rename, so no callers, signatures or serialized fields are affected. The same cleanup is going into SoundFactory.SetVolume (`c` becomes `matchingChannels`) and the ObjectRegistry spawn helper (`gameObject` becomes `prefab`). Compiling is the main check. A test should still confirm that fading to zero with auto-destroy removes the sound, and that unscaled fades run in real time.